The aircraft code decides what to do with positions and maintenance intervals by comparing their Type against bare integers: 1 for the aircraft root, 2 for devices, 3 for measures, 4 for folders, and 8 to 15 for cyclic and counter intervals. Nobody can tell what a check like `Type == 3` means without digging, and a single wrong digit would silently change which positions reach reports or overviews. I want every such check and assignment, in this file and in the position list code, to use the named position and interval types, with exactly the same behaviour as today.

Today the aircraft class and the position list branch on raw numbers in many places. When building the list of positions with intervals, type 2 is always included and type 3 only if it has intervals. The TCDS description string skips types 3 and 4. When intervals are set up, types 8 to 15 get an empty last performance and everything else takes the aircraft's current operation time. The avionic group is created as type 4 and its children as type 2. The model position is forced to type 1 at the root, engine children become type 4, and imported devices become type 2 until one is promoted to type 1. In the position list, the interval overviews look at types 2 and 3, and the ADS-B, MM report and operation time propagation treat type 4 as a folder, which only a trailing comment explains.

The problem is readability and fragility, not wrong results. The numbers already have names: AircraftFolder.PositionType (Aircraft, Device, Measure, Folder) and MaintenanceIntervalType (cyclic1 to cyclic4, counter1 to counter4). I will use those names everywhere the numbers appear. AircraftPosition.Type is an int, so each position comparison and assignment needs an (int) cast. A cleaner route would be to change the property's type to the enum. But the value is stored and passed around as an int, probably also in persistence and UI code, and changing it here would spread well beyond this change. The cast keeps the stored value and every other caller untouched.

For intervals I can compare Interval.Type directly against the MaintenanceIntervalType members. Before I rely on that, I need to check how Interval.Type is declared. It used to compare against integer literals, so either it already has a type that accepts both forms, or the constants are plain ints, and I need to confirm which. The main risk is the mapping. My reading is that 12 to 15 are counter1 to counter4 and 8 to 11 are cyclic1 to cyclic4, but I have to check the enum definition member by member. Getting that wrong would change which intervals start with an empty last performance, and nothing would fail loudly.

The same applies to the position enum. I need to confirm that Aircraft, Device, Measure and Folder are really 1, 2, 3 and 4. The boolean structure must not change: the Device-or-Measure-with-intervals condition, the null check on Intervals, the demounted filtering around it, and the AND of both exclusions plus CorrectTCDSNo in the description builder all keep their current shape. The "//Folder" comments in the position list become redundant once the name is in the code. The explanatory comments in this file still mention types by number. They stay correct, but I may reword them so readers don't have to translate back.

Other places probably compare position or interval types with literals too, such as tree views, import code and reports. I should search for `.Type ==` and `Type =` across the project. Converting those is worth doing, but it can be a follow-up, since leaving them as numbers breaks nothing.

Since behaviour must not change, a test should pin down the enum values themselves: PositionType Aircraft through Folder equal 1 through 4, and the cyclic and counter members equal 8 to 15 in the order assumed. Around that, existing behaviour is worth fixing in place. A type-3 position without intervals is excluded from the interval position list while a type-2 one is included. Folder and measure positions are left out of the TCDS description. The avionic group is a folder whose children are devices. Counter and cyclic intervals start with an empty OperationTime while other interval types get the current operation time.